When a user picks "None" for the SUM limit on commercial auto coverage and "None" is still among the offered limits, the selection gets overwritten with the bodily injury limit. An offered "None" should be kept as the user chose it, since it is a valid choice.

Right now the condition that resets SUM.Limit.Value to BodilyInjury.Limit.Value fires in two cases. One is when the current value is no longer in a non-empty SUM_limits. The other is when the value is still in the list and equals "None". The second case is the bug: a "None" the list still offers is a legitimate selection, yet it gets silently replaced every time this runs.

I'm keeping only the first branch, !value_exists_in_list && SUM_limits.Count > 0, and updating the comment to say an offered "None" is kept. I'm not adding special handling for "None" elsewhere. Once it is treated like any other offered value, the general rule already covers it. A "None" that is no longer offered still falls back to the bodily injury limit. That limit may itself be missing from the list, which is existing behavior I'm not changing here.

Tests should cover three cases. An offered "None" survives. A "None" that has been withdrawn from a non-empty list becomes the bodily injury limit. An empty list leaves the value alone.